The island scene has no hotel or hunters' sign. A hotel bought from a ship collects diamonds each day, but nothing on the map shows them or lets the player tap to collect. The hunters also have no presence on the map. Both should appear on the island, and the hotel should respond to clicks.

MainScene builds the map under root. It adds the receiver with a BoxCollider2D whose offset is (14, 10) and size is (30, 22), then adds WorldMapGrid. Nothing in the scene represents the hotel or the hunters. The new ship tests call Find<HotelView>().OnClickHotel() to collect the stored diamonds, so a HotelView has to exist in the scene. I add it with the same Add<T>(name, root) helper the other views use, place it at (9, 15, -1), and do the same for a HunterView at (22, 15, -1). The z of -1 puts both slightly in front of the map plane, which probably keeps them visible and lets clicks reach them before the map.

Only the hotel is clickable, so only it gets its own BoxCollider2D. The hunter sign is display only for now. Because the map collider covers a wide area, I still need to check that taps on the hotel hit its collider and not the receiver's. Tests should show that OnClickHotel moves the stored diamonds into GameCoin and resets the stored amount to zero.